Flying enemies keep spawning while the game is paused, and their schedule runs at a different pace depending on frame rate. Also, if the controller is disabled partway through a group, that group comes back short the next time it is picked. Spawning should follow game time, and a reused group should spawn in full.

The spawn loop yields null, so it runs once per rendered frame, yet it adds Time.fixedDeltaTime to currentTimer each time. That step is a fixed value that does not scale, so the timer moves at a rate tied to frame rate, and it keeps moving while Time.timeScale is 0. I'll switch to Time.deltaTime. It is the scaled frame time and it drops to zero on pause, so the schedule stays in game time. MineSpawner's timer loop has the same pattern and needs the same fix. A test should spawn birds and mines, pause, run a few hundred frames, and check that the alive counts do not change.

OnDisable stops the coroutine mid-group and marks both flags done, which lets GameDirector move on. But the group's spawned counters are left partly used, so picking that group again gives fewer birds. The normal path already resets the counters once the schedule runs out. I'll call the same RefreshEnemiesSpawned in OnDisable, guarded by currentGroup > 0, the same condition the loop uses, so a finished or unset index isn't touched.